Character prefabs and boss prefabs fill their unset inspector fields with two separate copies of nearly the same logic. One copy lives with the character prefabs and the other with the shared parts code. Whenever one copy changes, for example in how pools, gunners or arrays are built, the other drifts out of step. I want a single place that fills parts for both bosses and characters. Character-specific behaviour must stay exactly as it is: parts aim at the enemies' layer, the character's own stand, mana or unit is reused, and pooled things and shots come out as they do today.

Today PlayerPrefabs has its own private Fill and Make. Fill walks Parts.Fields of a component. It forces any field named TargetLayerMask to the "Player2" mask. Every other field that is null, an empty array or a Unity object comparing equal to null gets a part from Make. Make looks up the "class.field" key in pooled and shots. It builds five-element arrays and loads clips and sprites from Resources under the root's name. It hands back the character's own Unit, PlayerStand or UnitMP if the root has one. It makes Things for GameObject fields with pooled parts, children for GameObject and Transform fields, hit boxes through Hit, and pools through Host.Pool. It gives AreaFindTarget its 8-unit box on "Player2", gives the velocity, summon and position gunners a pool of Things, and recursively fills any other component from the game's assembly. Parts.Make does the same job for bosses with its own defaults: parts reach the player, and arrays hold eight, or twelve for clips.

The two walks have the same shape and differ mainly in what they default to. I'll make Parts the only walker. Its Fill gets an overload that takes a root GameObject. The existing Fill keeps its signature and passes null for root, so boss callers don't change. With a root, the TargetLayerMask override applies and Make takes the character branch. Make takes the root and the key. When root is set, it picks the array length of five and builds pools through Host.Pool and PlayerPrefabs.Thing. Otherwise it keeps the boss defaults.

I could instead move everything character-specific into Parts, including Hit, Thing and the pooled table. But that data describes characters, and Thing and Hit are already used by other builders in PlayerPrefabs. So I'll leave Hit, Thing, pooled and shots where they are and make them public for Parts to read. It costs a dependency from Parts back to PlayerPrefabs, which I'll note in both headers so the loop is visible.

Inside PlayerPrefabs, every Fill call becomes Parts.Fill with the character root. That covers the character, its first stand, the shared effects, a risk card's weapon (including the WeaponDeath13 mapping) and each part of a pooled Thing. Overload resolution needs a check. A call like Parts.Fill(pc, go) must bind to the root overload, not try to treat go as a field tuple. Since a GameObject isn't a tuple, it should. The old private Fill and Make then go away entirely.

There are edge cases to watch. The old character check also caught Unity objects that only compare equal to null. The shared check tests for plain null and empty arrays, so I need to confirm that fields on freshly added components come up as real nulls, or carry that condition across. The boss array loop currently skips value-type elements. If the merged loop drops that guard, it needs a look for any boss field that is an array of structs. Thing fills its part with the Thing's own object as root. That must still mean "enemies' layer" and not accidentally search the wrong hierarchy for a stand or Unit.

A test should build each character and pin down several things. TargetLayerMask is "Player2". Array fields hold five. Hit boxes reach "Player2" and are off on characters and stands. The stand and mana fields point at the character's own components. Kakyoin.pollerBullet and Joestar.card51Pooler pools hand out shots with a velocity, while the keys in pooled yield Things carrying their listed parts. A boss test should confirm that its arrays still hold eight, or twelve for clips, and that its TargetLayerMask is left untouched.